Reading the current AE mode and Tv value fails whenever the stored property data is a boxed int, so the code that depends on those two values breaks. In addition, the item-added and item-removed camera events skip folder items, yet they still fire for items whose type is none. Listeners should hear about folders and should not receive events for type-less items.

Inside `lock (mAEMode)` and `lock (mTv)`, the code casts `mAEMode.Data` and `mTv.Data` straight to `uint`. In C# an unboxing conversion must match the boxed type exactly. If `Data` holds a boxed `int`, which seems likely since the property values are probably stored that way, the cast throws `InvalidCastException` and never reads the value. I'll unbox to `int` first and then convert to `uint`. That conversion is unchecked by default, so it keeps the bit pattern. `Convert.ToUInt32` would accept any numeric type, but it throws on negative values and hides the actual stored type. I still need to check every place that assigns `Data` for these properties. If any of them stores a `uint`, the new cast fails there instead. The null checks and locks stay the same.

In the directory-item handling, both the `EOS_EVENT_ITEM_ADDED` firing and the `dirItemRemoved` action exclude items of type `EOS_ITEM_TYPE_UNKNOWN` and `EOS_ITEM_TYPE_FOLDER`. The second exclusion should be `EOS_ITEM_TYPE_NONE`. With that, folders produce events, and items that carry no real type are filtered out. The new catalog-rating command already skips `EOS_ITEM_TYPE_NONE` items, so this keeps the two consistent. Listeners that assumed they would never see a folder need a look, because they probably handle only image and movie items. Tests should cover four things. A boxed `int` in `Data` yields the expected `aeMode` and `tv`. Adding a folder item fires `ITEM_ADDED`. A `NONE` or `UNKNOWN` item fires nothing. The removal path behaves the same way.